Several methods keep the isLeaf flag, and other intermediate values, in locals with generic names such as num, text and obj1. This makes the node factory code and related builders harder to read. Give these locals names that say what they hold, with no change in behaviour.

In this factory method, isLeaf is copied into an int named num, and num != 0 is passed on to whichever node constructor is picked. Without attributes that is MokuDimensionMemberNode, otherwise MokuNodeWithAttributes. The name num tells a reader nothing, so working out which constructor argument is the leaf flag takes effort. The same int-from-bool pattern appears in the factory's newNode, in the literal node constructor and in setLeaf. Related builders also use generic names, for example text for a display key or a reserved name.

I will only rename: num becomes leaf here and in those other places, and the generic names in the builders become names that fit what they hold. The int round-trip could be folded away and isLeaf passed straight through, but that changes structure, and I want every method to read the same as before apart from names. The conditions, the isEmpty branch and the argument order all stay as they are. Since nothing behaves differently, no new test is needed. Existing tests that build leaf and non-leaf nodes, with and without attributes, should keep passing.